When a workout sits paused, the pause screen's countdown re-fires as fast as it can instead of ticking once a second, so it burns CPU and battery. When the pause runs out, the app shows "Session Expired" and moves to session history, but it never closes the session: no end entry is stored, nothing goes to the server, and history gets no session duration. An expired pause should end the session properly and pass its total time along to history. The countdown should tick once a second. Pause and resume handling should also match the typed entry kinds sessions now carry.

Right now, when SessionStillPaused is true and no timer is running, the view model calls Device.StartTimer with TimeSpan.FromSeconds(0), and its comment says a zero interval makes the timer fire again as soon as each tick returns true. OnPauseSessionTick keeps returning true while the pause lasts, so this is a busy loop on the UI dispatcher rather than a countdown. A one-second interval fits a countdown that shows seconds. The isTimerRunning guard stays as it is.

The bigger gap is in the expiry branch. It builds NavigationParameters with pageId and sessionTime, shows the alert and navigates, but nothing records the end of the session. The new SessionHelperService.EndSession does that work: it saves the end row, updates the group, sums the group's time, and sends the update in the background. It also returns the duration in milliseconds. So I call it in the expiry branch and put the result under "sessionDuration". Writing an end row here myself would duplicate the summing and the sync, and BeaconProcessor already goes through the same helper.

The end row copies FacilityId, Latitude, Longitude and SessionGroupId from _pausedSession, which matches the position where the pause happened. It uses EntryType.ClosedByUser, even though a timeout ended the session and not the user. I should check whether that fits, and whether the history page reads "sessionDuration" at all; it probably needs a small change. If _pausedSession is null at that point, the call would throw. The expiry path should only run after a pause was loaded, but that is worth a look.

The other edits follow from the model. ActiveSession.EntryType is now an EntryType enum, so the (int)Strings.EntryTypes casts in the resume path and in SessionStateChangeHandler become EntryType.WorkoutResumed and EntryType.WorkoutPaused. Without them the code no longer compiles, and the Urls using becomes unnecessary. IRequestHelper.UpdateSession now takes a CancellationToken, and the resume call has no token to give, so it passes default. Tests should pin down three things. The pause timer's interval is one second. An expired pause stores exactly one end row and passes the helper's returned duration to history. A paused event still triggers UpdatePauseState.